When a DXF polyline repeats a vertex and the bulge sits on the second copy, the legacy import drops the arc. The segment that should be curved comes in straight, so the part's outline, bounds and area are wrong. Importing should keep that bulge, so a rectangle with a half-circle edge stays a rectangle with a half-circle edge.

In AddPolyline the vertex list is walked backwards, and of two coincident neighbours the code keeps the earlier one and removes `i + 1`. A vertex's bulge describes the segment from that vertex to the next one. So the earlier copy's bulge belongs to a zero-length segment and means nothing, while the later copy's bulge is the one that shapes the real segment that follows. Keeping the earlier copy throws away exactly the bulge that matters. The fix is to remove `vertices[i]` instead and keep the later vertex with its bulge, and to update the comment to match. I don't need to merge or compare bulges: a bulge on a zero-length segment carries no geometry. Removing index `i` while walking backwards is still sound, because the next check compares `i - 1` with what now sits at `i`, the surviving later copy. A run of three or more copies therefore collapses onto the last one.

The test should import a closed five-vertex LWPOLYLINE through the legacy path. The second and third vertices are both (100,0), and only the third has bulge 1 toward (100,50). The outline's bounds should be 0,0 to 125,50, and its area should be 5000 plus half of a radius-25 circle, which is 312.5π. That pins both where the arc lands and that it survives.